Zip creation fails or misbehaves when a stale temp file named after the output zip is already in the temp folder, for example one left by an earlier run or by a failed copy. Creating a zip should succeed regardless of such leftovers, and a failed copy should not leave temp files behind.

Right now the method builds the temp path as the temp directory plus outputFilePath.Name plus ".tmp". CreateFromDirectory throws if that file already exists, so any leftover with that name blocks the call. The copy step also leaves leftovers. File.Copy runs without overwrite, so if the target appears after the earlier check, the copy fails. The catch then logs and returns ERROR_ERRORS_ENCOUNTERED, and the temp file stays on disk. That is exactly the stale file that breaks the next attempt. Two calls for the same output name at the same time would also collide on one temp path.

I could delete an existing temp file before zipping. That would remove another caller's in-flight file, though. Instead I'll put Guid.NewGuid() into the temp name, so each call gets its own temp path and never meets an old one. In the copy failure branch I'll also delete the temp file and fix the comment to match. A test should plant a stale "<zipname>.tmp" in the temp folder. Creation should still return 0, and the zip should extract to the expected contents.